Saving and loading workspaces in the Dimensional Browser breaks in a few ordinary cases. Saving fails outright when a bind variable's parameter has a null value. A workspace saved without a count column cannot be loaded again. The saved connection mediator should carry the copy that had its password converted, but it carries the unconverted original instead. Users need workspaces to round-trip reliably, and stored files should not keep the password that the code meant to convert.

When writing bind variables, the save code calls param.Value.ToString(). A null Value throws there and the whole save aborts, which the existing comment admits. Convert.ToString returns an empty string for null, so a null value is written as an empty defaultValue and the save goes on. Next, the code clones the mediator and calls ConvertPassword(null, null) on the clone, then writes mediator.Xml, which makes the clone pointless. It should write m.Xml. Another save path makes the same mistake with connectMediator and conn, so both need fixing together. On load, save always writes a CountColumn element but leaves it empty when there is no count column. ChildNodes[0] then gives null, and FactColumn.Load is handed a null cast.

I could throw a clearer error on load, but a workspace with no count column is valid, so I would rather load it with countCol set to null. I check that the node is an XmlElement, which also skips whitespace or text nodes. That null now reaches CurrentDataForLoad and later code. The code that forces CountRows on the matching available column reads countCol.Name, so it needs a null guard. While looking at column removal, NextNode can be null for the last node, so that access also needs to be null-conditional. Tests should cover saving a null parameter, round-tripping a workspace with no count column, and checking that the stored mediator XML comes from the converted clone.